Division write-back to Firebird currently pushes queued edits even when the SELECTION mapping has not been approved for write-back. An unapproved mapping should only mirror data: queued edits should stay in the queue and nothing should be written to the source database.

The write-back method in FirebirdDivisionWriteBackService checks that the mapping's SourceTable is SELECTION and throws otherwise. After that it requires the store profile, reads the queue from the repository, and goes on to apply the edits. Nothing on that path looks at mapping.WriteBackApproved, so a mapping that was only verified for mirroring still writes to Firebird.

I'll return early with an empty result, new(0, 0, 0), when approval is missing. I prefer that to throwing, because an unapproved mapping is a normal mirror-only state, not a fault. The return goes after the SELECTION check, so a wrong mapping still throws. It also goes before the profile lookup and the queue read, so neither the store profile nor the queue is touched and queued edits are left as they are. This holds whether or not a recordId is given. A test should pin down that an unapproved SELECTION mapping returns zero counts and leaves the queue unchanged with no writes made. It should also check that a non-SELECTION mapping still throws.